The cumulative probability chart's mode names do not say which curve they draw. One place checks a "Probability" mode and others use "Normal" and "Complement", so it is hard to tell which setting plots values exceeded with probability p. The modes should be named plainly as cumulative versus reverse cumulative.

In the chart series code, one mode decides whether each point's X value comes from the quantile at 1 - p. Today that branch checks `_mode == CumulativeProbabilityMode.Probability`. The controls view model picks between `Normal` and `Complement` based on `UnitService.P10IsLargerValue`. None of these names says which curve comes out, and the branch that takes the 1 - p quantile is really the reverse cumulative, or exceedance, curve: p = 0.1 maps to the 90th percentile. I am renaming the modes to `Cumulative` and `ReverseCumulative` rather than adding comments around the old names. When P10 is the larger value, the view model asks for `ReverseCumulative`; otherwise it asks for `Cumulative`. The comment in the branch follows the new name.

Every other use of the enum probably needs the same rename, so I still have to search for them. I am also switching the `_UnitOfMeasurement` initializer from null to `default`. I need to check whether the type's shape changes alongside the new name-only constructor. A test should pin down three things. In `ReverseCumulative` mode, p = 0.1 plots the 90th percentile value. In `Cumulative` mode, p is not flipped to 1 - p. The view model picks `ReverseCumulative` exactly when `P10IsLargerValue` is true.